The test comments in the shooting tests, and in the other test classes, still label things as "Area E" or "Job 8". Those labels refer to an outside plan that a reader of the code cannot see. Each comment should describe its behaviour in plain words so that it makes sense without that plan.

ShootingTests opens with a class comment that reads "Area E: aim and fire (job 2), arrow flight, hit, miss and the following camera (job 3), wind (job 8)". Its wind test comment starts with "Job 8:". These area letters and job numbers point to some planning scheme that nothing in the test code explains. A reader gains nothing from them, and they are probably stale. I'll drop the prefixes and the parenthesised job numbers. The rest of each comment stays as it is: the challenge-1 force of 1, the fifth taken off by wind resistance, the shot aimed 100 ahead with 100/60 s of flight, and the calm round. That text already says what the tests check.

Settlement, reward, mate/talent, boot and backpack/shop tests carry the same kind of labels, so I'll clear them in the same pass. Where a prefix is woven into the sentence, such as "Job 26 in battle:" or "Job 1, through the program's start", I'll keep the sentence readable ("In battle:", "Through the program's start"). Only comments change, so no test behaviour changes and no new test is needed.